When the sweep in this curve component fails, for example with degenerate rails or a bad cross-section, the component throws instead of reporting the problem. It should stop cleanly and show an error message on the component so users can see that the sweep failed.

Both branches call Brep.CreateFromSweep, one with two rails (g1, g2) and one with a single rail g1, and then read slideBrep[0].Surfaces[0] straight away. In RhinoCommon that call can return null or an empty array when it cannot build a sweep. Indexing then throws a null reference or index-out-of-range exception, and Grasshopper shows that as an unhelpful crash-style error instead of a clear explanation.

I'm putting the same guard right after each sweep call. If slideBrep is null or has zero length, the solve adds an Error runtime message, "Sweep failed.", and returns before slideSrf is assigned. I'm repeating the short check in both branches instead of moving it below the if/else, because slideBrep is declared inside each branch. Surfaces[0] on an existing brep is left as it is. To test this, feed the component inputs that make the sweep fail in each branch. It should show the error message and produce no output instead of throwing, and valid inputs should behave exactly as they do now.